The XY scatter chart plots points upside down: a positive Y value lands below the origin instead of above it, so every chart reads mirrored. Also, when only channel 1 has data and channel 0 is empty, its points are drawn at the wrong scale. Points should sit at their true positions, with positive Y upward, regardless of which channel holds data.

Today the pixel-per-unit factors _perHorPoint and _perVerPoint are recomputed only when _showPointCount is non-zero, and that count is taken from _dicXData[0] alone. If channel 0 is empty but channel 1 has points, the factors keep whatever value they held before, which is not the grid-to-UnitDistance ratio, so channel 1 lands far from where it belongs. The factors depend only on grid size and UnitDistanceX/UnitDistanceY, not on point count, so I compute them unconditionally rather than trying to count points across all channels. The division itself doesn't care about data.

Separately, the drawing loop adds the scaled Y to _centerPoint.Y, and because screen Y grows downward, larger values plot lower. I subtract instead so positive Y goes up. Existing test expectations that encoded the downward Y have to flip around the origin row. I want a test with only channel 1 holding (-200, 100) on the 532 x 417 chart, expecting it near (271, 197) and not at the unscaled spot (81, 101).